When a player without enough diamonds tries to unlock a chapter, the quick top-up opens without saying how many diamonds are missing. Every other purchase tells the player the shortfall and what they have. Chapter unlocks should do the same, so players know how much to buy.

The chapter unlock goes through ChapterViewModel.FragmentUnlockCommand. When diamonds fall short, it hands off to the quick top-up, QuickPaymentViewModel. Other purchases probably pass the price they could not cover, so the panel's Description reads "You need N diamonds and have M." The chapter path likely opens the panel without that figure, so the text is empty or left over from an earlier purchase. I will make this path report its price the same way the other purchases do, rather than build the sentence inside the chapter code. That way the wording stays in one place, and chapter unlocks cannot drift from the rest.

For a test, a new player needs to fall below the chapter's 100-diamond price. Buying the first hint item in the shop does that. The test then turns to page 2, selects the second chapter and taps the unlock. The player's balance depends on the shop price, so the test should not hard-code it. It should read the current diamonds and expect the exact sentence, with the shortfall as 100 minus the balance.